When a member has biometrics switched on and then changes their PIN, the app lock stops behaving as it should: after going to the background for a while and returning, the lock screen is expected to appear, and it may not. The lock must keep showing after a PIN change with biometrics on, because otherwise a PIN change quietly weakens the protection the member chose.

The biometric preference lives under two names. `SettingsService.EnableBiometricId` is the literal "EnableBiometricId", while other code probably uses `PreferenceKeys.AllowTouchId`. The settings row saves under one key and the change-PIN or lock path probably reads the other. It then sees biometrics as off and re-saves or re-evaluates the lock state wrongly, so the lock no longer comes up on resume. Renaming every caller to one constant would touch more code than needed. Pointing `EnableBiometricId` at `PreferenceKeys.AllowTouchId` makes both spellings the same storage key with one edit. Whether any stored value under the old literal needs carrying over still needs a look.

The test should go through the real change-pin screen rather than calling the service. First it saves the preference the way the settings row does and sets a PIN with biometrics via `SetAuthAsync`. Then it changes the PIN from 123456 to 654321 and sends the app home. It backdates `AppBackgroundTime` by two minutes to get past the auto-lock window, resumes, and dismisses what is probably the biometric prompt with `button2`. The screen must then report `ActivityHost`, the lock. Because the fixture is shared, cleanup has to delete the biometric, identity and authenticated keys and clear `IsAutoLockRequired`. It also has to finish the top activity, if it is an `ActivityHost`, on the main looper so later tests start unlocked.